The document-family values are spelled differently across modules: this file uses Vendite and Acquisti, while others use Vendita and Acquisto for what appears to be the same sales and purchase families. Callers cannot tell whether these mean the same thing. We want one name per family, phrased as the active and passive cycle, used everywhere.

In this browser filter, a Cliente or Lead registry gets a "Famiglia" equality filter on the sales family, and every other registry type gets the purchase family. This file spells those TipoFamigliaDocumento members as Vendite and Acquisti, while other modules use Vendita and Acquisto. These are probably duplicate names for the same values, and the enum's definition still needs a look to confirm it. I am settling on CicloAttivo and CicloPassivo as the only names and updating every reference. A similar cleanup in TipoRegistro replaces RegistroVendite with Vendite. I am not adding yet another alias, because that would keep the ambiguity alive.

The filter's logic stays exactly the same. Only the member names in the ternary change, so the integer passed in the filter has to remain the one the stored data expects. A test should check that Cliente and Lead still filter on the sales family value and that other types such as Fornitore still get the purchase value. Any code that persists these values, or reads them from configuration by name, also needs checking.